The product list in the product registry page filters by whatever text the family combo box shows. When the combo shows something other than the family's description, products get filtered wrongly or not at all. The filter should use the selected family's Descricao.

Right now the product search calls StockRentatix.BuscarListaProduto with the warehouse from cmbArmazem.SelectedValue, the search text, false, and cmbFamilia.Text as the family filter. The comment says the filter is the combo's display text, not its Codigo. Text is only whatever the combo displays, though. If the display member is not Descricao, or the text is stale or edited, the filter gets the wrong value. The SelectedValue path would give Codigo, which is also wrong. So I read Descricao straight from the selected item when it is a DataRowView, and fall back to Text otherwise. That covers no selection, or a combo bound some other way.

The catch comment says dt and the grid keep the earlier results if the query throws. I'm only changing which family value is passed, so I leave that behaviour alone. A test should select a family whose displayed text differs from its Descricao and check that the list is filtered by Descricao. With nothing selected, the search should still work through the Text fallback.